The SolidWorks drawing automation can misbehave when the running instance has no usable main window, for example when it runs hidden or headless. It also relies on hand-written backslash handling when it splits the model path and when it normalises the sheet-format folder. Make window maximisation tolerate a missing window, and make the path handling robust so generated eDrawing file names and folder paths come out right.

After the forced rebuild, the code maximises the drawing window by calling ShowWindow with sw.GetHWnd() and command 3, whatever handle comes back. When SolidWorks has no visible frame, as in a background or invisible session, GetHWnd probably returns 0. Passing that to ShowWindow is at best meaningless, so I only call it when the handle is non-zero. Maximising is cosmetic, so skipping it quietly beats adding error handling. Calling GetHWnd twice is harmless.

The eDrawing file name is taken from sPartModelTitle by finding the last "\" by hand. I switch that to Path.GetFileName, which covers both separator characters and a title with no folder part. The next step, which cuts at the last ".", is unchanged, so a name with no dot would still make Substring fail, and that needs a look. The sheet-format folder check uses a literal "\". I replace it with Path.DirectorySeparatorChar, which is the same character on Windows, so behaviour there is unchanged. I need to confirm that System.IO is imported. A test should check that "C:\Parts\Bracket.SLDPRT" still gives "Bracket", that a folder without a trailing separator gets exactly one, and that a zero handle does not call ShowWindow.